In a long games list, the first tile can come back into view blank after a scroll down and back up. This happens when another tile took that tile's pooled preview while it was out of view, and an exception gets logged. A tile scrolled back into view should always show a preview again, with no errors.

When shouldInitGame is set, the code first tries to dequeue a preview from mediaPool[prefab]. If the pool is empty, it only instantiates when `template` is set, and then it clones template.templateAsset. The template tile itself probably has no `template` reference, because it is the template. Its own asset can go back into the pool and be dequeued by another tile. If that happens and the pool is empty by the time the template tile scrolls back, neither branch runs. `asset` stays null, and later code probably throws on it.

I'm widening the fallback so it also runs when `asset` is missing. It clones `template.templateAsset` when there is a template, and otherwise the tile's own `templateAsset`. Using the tile's own stripped asset avoids special-casing the template tile elsewhere. Tiles that still hold an asset and have no template keep their current behaviour.

A test should drag a long NES list down and back in one move, so the first row enters view as the last rows leave. It should then assert that no exceptions were logged and that tile 0's `asset` is non-null.